Backups of split files cannot be restored. When a file is large enough to be split, the backup cuts the compressed archive into raw byte pieces named "<store>.001", ".002" and so on, encrypts each one, and stores it in the cache. The restore side (decrypt_Chunks, then decompress_Chunks) expects a split zip that it opens by its ".zip" part, so it cannot rebuild the file from these pieces. Split backups should instead produce parts that the existing restore can decrypt and reassemble into the original file. The part size should still follow ChunkSize, and the catalog rows should identify each part.

At present, when bSplit is set, the code in ProcessZip opens the compressed file, copies fixed-size slices of ChunkSize bytes (or the whole size when ChunkSize is 0) into SplitTemp as "<store>.001" and onward, then encrypts each slice. For AES the encrypted name ends in ".zip", for compress-only there is no suffix, and for the other methods it ends in ".enc". Each encrypted slice is copied to the cache folder and to the destinations, and a row is recorded with AddSplitRow(name, store, psize). Rebuilding the file would mean concatenating the decrypted slices, but the restore does not do that. Its decompress_Chunks treats the chunks as a multi-part zip and opens the final ".zip" part. The two sides do not agree, so a split file cannot come back.

I could teach the restore to concatenate the slices, but restore is already built around split zips, and the catalog's [Split] handling feeds it. It is simpler to have the backup produce what the restore already reads. I'll reopen the compressed archive with Ionic.Zip.ZipFile.Read, set MaxOutputSegmentSize from ChunkSize, and save it as "<store>.zip" in SplitTemp. The library then writes "<store>.z01", ".z02" and so on, with the last segment carrying the ".zip" name. NumberOfSegmentsForMostRecentSave tells me how many parts there are. For every part except the last I can get its name with Path.ChangeExtension(spanned, ".zNN"). Because only the final extension changes, store names that contain dots, such as "s.pst.rbx", still work. The per-part steps stay as they are: encrypt with the same suffix rule, copy the result to the cache, call CopyToDestinations, and add to cbytes.

There are a few edge cases. ChunkSize is a long, but MaxOutputSegmentSize is an int, so I clamp ChunkSize to int.MaxValue. A ChunkSize of 0 means no segmenting, which gives a single part. I take Math.Max(1, …) in case the segment count comes back as 0 for an unsegmented save. The old loop always made at least one part, and this keeps that. SplitTemp may not exist yet, so I create it before saving. The "zipped" temporary is still deleted afterwards. The ZipFile is disposed before that, so the file handle is released first.

The catalog row also changes meaning. SplitName should become the part's path in SplitTemp, and StoreName the prepared, encrypted name. The restore's Split_List entries pair a stored chunk name with a path under the split folder without the encryption extension. I'll call AddSplitRow(part, name, psize), but I still need to check that AddSplitRow's parameters, and whatever get_ChunkNames reads, really take them in that order. The class documentation for the split step should also describe the new naming.

Tests need to change with this. Existing tests that look for ".00?.zip" names in the cache should look for "z*.zip" instead. The part-splitting test should decrypt every part into one folder and check that "mail.pst.rbx.z01" is exactly ChunkSize bytes. It should then decompress "mail.pst.rbx.zip" and compare the result with the source bytes. I'll use a 64 KB chunk and a source large enough to need more than one part, since the library probably has a minimum segment size. An end-to-end restore test should also run the backup with split enabled, feed its parts into SplitRestoreList, and assert that the restored file matches the original.